The fake proxy in the XmlSchemaUtilityTests proxy-authentication test decides whether to append the schema body by checking whether the status text contains "200". That coupling is fragile and hard to read. Each response should be complete and self-contained for its own case.

Right now the listener picks between a 407 header block and a 200 header block. It then appends "Connection: close" and the blank line to whichever one it picked. Finally it appends Order only if the chosen string contains "200". That works today, because nothing in the 407 text contains "200". But the body decision rests on a substring match against the headers, not on the branch that was actually taken. Anyone editing the 407 headers (a realm value, say) or the status line could silently get a body attached to the wrong response. It also splits each response across three places, which makes the framing hard to check.

I'll make each arm of the conditional produce the whole response. The 407 arm carries its headers, the close header and the empty line, with no body. The 200 arm carries its headers and Content-Length from Order.Length, the terminator, and then Order. Encoding just turns that string into bytes. The test should still show the unauthenticated request getting the 407 challenge and the retried one with credentials getting the schema.